Special monster modification, torture and the dark dealer's prices still stop a run with a "not implemented" error. Choosing a special monster recipe at the dealer, starting or finishing a torture, or asking the dark dealer for consciousness, decadence or sacrifice prices all crash. I want these to work. A special monster should be made from the chosen materials for the dealer's price, and refused if the run already holds one. A torture should run for a set number of days, keep its tool busy, and lower the prisoner's mental when it ends. Dark dealer soul prices should rise with the unit's grade.

Right now each of these GC members throws NotImplementedException: CheckSpecialModiMonster, MakeSpecialModiMonster, GetTortureTerm, GetExperienceTorture, GetTortureDmgValue, GetTortureDmgBonus and the three dark dealer prices. Nothing exists to start a torture or to end one. PopupTorture needs a call that sets a torture going from InitStart. Something also has to move finished tortures into dictCompleteTorture so InitEnd has prisoners to show. The dealer, dark dealer and sale flows around these are being filled in alongside, so the crashes are the only thing blocking them.

For the special monster I follow MakeSpecialModiRoom, which is now written. Each material monster goes through RemovePlayerMonster. I build the result with CreateNewPlayerMonster from GetNewPlayerMonsterData(sID, 0), take GetStorePrice(ActionStoreKey.eMonModi) from nGold and log eSpecialModiMonOneGame. Then pageDefence shows the combine, refreshes the batch monsters and moves to eMonsterSet so the new monster can be placed. CheckSpecialModiMonster returns true when a monster with that sID is already in GetPlayerMonsterList(false). The caller has to read true as "already held, refuse", and I should confirm that the dealer UI treats it that way. ShowCombineMonsters gets the material list after the monsters have been removed. It only needs their data for display, but that is worth checking.

For torture I keep the rules small and explicit. The term is three days, or two when the torturer has SkillKey.eSadism. If the monster cannot be found, the term falls back to three. GetExperienceTorture is true when BData.GetTortureEffect for that hero and tool is above zero. The damage table maps effect 1 through 6 to 0, 0, 5, 10, 20 and 30, and any value outside that range gives 0. A sadist deals 1.5 times as much. The tool's own bonus comes from GetTortureToolData(eKey).fDmgBonus and multiplies the damage by one plus the bonus.

I considered lowering the prisoner's mental as soon as the torture starts. But the end popup shows mental against max mental, which suggests the drop belongs at the end. So the start step rounds the damage into nDmgMental, sets nEndDay from nDay plus the term, records the torture in dictTorture under the prisoner's ID, and adds the tool to listUseTortureTool so it counts as busy. The end step takes every torture with nDay at or past nEndDay. It lowers nMental by nDmgMental, clamped at zero, clears the pending damage, frees the tool and moves the record into dictCompleteTorture. The loop runs over a ToList copy because it removes entries from dictTorture while iterating. The start step assumes the prisoner and monster exist and does not check them. I still need to find where the day advances and call the refresh there, probably alongside the other per-day upkeep. The tool list is a plain list, so two tortures with the same tool would each add it and each remove it once, which works out.

The dark dealer prices scale with grade: consciousness costs 10 times (byGrade + 1), decadence 20 times, and a sacrifice gives 15 times. Grade 0 units therefore still cost something.

For tests, the dark dealer test should check that decadence with 100 soul removes the prisoner, adds one monster and leaves 100 minus GetDecadencePrice. With no soul, the select button should stay disabled. I also want tests that a special monster replaces its materials and costs the eMonModi price. For torture, a test should check that the term is 2 with eSadism and 3 without, that the tool is busy until nEndDay, and that mental drops by the rounded damage only once the end day is reached.